When the nickname dialog rejects two entries in a row before the player answers the first error popup, the second error message replaces the first one on screen, so the player never sees the first message. Each reserved system message should stay up until it is answered, and then the next one should appear.

Today, the method in UIScreen_SystemPopup that shows the next reserved dialog returns only when _ReserveDialogList is empty. Otherwise it calls ShowDlg for index 0, and the show callback fills in the info and removes that entry. The old comment assumes the list stays at one or more while a dialog is up, but the entry is removed as soon as the dialog is ready. So while the first popup is still on screen, the list can be empty. A second reservation then goes straight through ShowDlg and overwrites the dialog's info, and the first message is lost.

I will keep the removal in the show callback and redefine index 0 as "next to show". Before showing anything, I look up the existing UIPopupDialog_System and return if it is currently shown. I prefer this to delaying removal until the dialog closes, because delaying would change what the list means during the show. A popup that exists but is hidden must not block, so I check IsShow() and not just whether the dialog exists. I still need to confirm that the popup's buttons request the next reserved dialog once they are answered. Otherwise the queued message would never appear.

The test should make two nickname mistakes in a row ("ab", then "ab cd"). It should then check that the popup shows IDS_TUTONICKNAME_05 first. After OK, the same popup should still be shown with IDS_TUTONICKNAME_07. After a second OK, it should be hidden.